Exercise launching and screen navigation have been reworked so launches can carry extra optional context and screen advances are described as instant or not. The onboarding flow must keep working: the demo exercise should launch as before, and the post-video advance should still animate.

Onboarding currently calls exerciseLaunchCommandFactory.Create with only gradeData.ExerciseId and then ExecuteAndWait(ExerciseMode.Demo). The factory's Create now probably takes three more arguments for optional launch context, possibly tied to the new content-file references such as ExerciseReference and InteractionReference. The demo exercise has no such context, so I pass null for all three rather than inventing values. I still need to check that the launch command handles null for each of them. The Incomplete completion check afterwards stays as it is.

After the video, the code calls view.NextScreen(skipNextTransition: false), and that parameter is now named instant. Both names passed as false should mean a normal animated transition, so I keep false and only rename the argument. I need to confirm that instant: false really plays the transition. A test should check that the demo launch still runs in Demo mode with empty context, and that finishing the video advances to the next screen with its transition.